The site test setup builds the fake registry by rewriting each subkey's values.xml once per value. It reads the file back and strips the closing tag each time. This is clumsy, and it can pick up whatever a values.xml already on disk contains. Each subkey's file should be written in one pass, holding exactly the values given for that subkey, so that the test fixtures stay predictable.

Right now the loop over values splits each entry on "|". It makes the webadmin subkey directory from the lowercased first part. If values.xml already exists, it reads the file, strips "</values>", and appends one new value element before closing the tag again. So a subkey with several values is written many times. Any leftover values.xml from an earlier run in the same folder is probably extended rather than replaced, and the result depends on that string-stripping trick. I want to group the split entries by the lowercased subkey first, with a LINQ Group By. Then I create each directory once and write the whole document with File.WriteAllText: "<values>", the joined value elements, "</values>". Grouping by the lowercased name keeps the current case-insensitive merging of subkeys. The order of values inside a group follows the input order.

Edge cases: an empty values list still writes nothing. Duplicate names within a subkey still produce duplicate elements, as before. A test should check that a subkey given two or more values ends up with one well-formed values.xml holding all of them. It should also check that subkey names differing only in case land in the same file.